The scene builder's notification prefabs come out with nothing connected. Their interactionObject button is neither assigned nor hooked to OnInteraction, and ButtonNotification's own button does nothing. Clicking a notice in the game therefore does nothing, and tests can only poke the method directly. The room shop's lab description panel also gets no product pictures, so choosing a production room shows no image of its product. Notices should react to real clicks the way the prefab intends, and the lab's description should show the same product picture as the lab's own panel.

Right now the notification panel is wired with six templates. All of them come from the plain Prefabs.Make, which only builds the component. Nothing fills the interactionObject field or adds a persistent listener from the button's onClick to OnInteraction, so a real click on a spawned notice goes nowhere. The tests work around this with "call ... OnInteraction" instead of clicking. I want them to click Canvas/NotificationPanel/container/<Type>(Clone)/interactionObject, which means the template itself has to carry the wiring. Every clone then inherits it.

The helper for that belongs in the prefab factory. A generic Prefabs.Notification<T> constrained to BasicNotification does the job. When Kit.HasPrefab finds a real prefab it is returned as-is. Otherwise it finds the "interactionObject" child Button, wires the field, and adds a persistent listener to OnInteraction through UnityEventTools. A ButtonNotification additionally gets its "button" child wired to OnButtonInteraction. I use persistent listeners and not runtime AddListener because runtime listeners don't survive Instantiate. The clones the panel spawns would lose them. In this scene I only swap Make for Notification on the six wires. One is TaskListItem for "taskPanel". Passing it to Notification<T> is legal only if TaskListItem derives from BasicNotification, so the generic constraint has to hold, and the compiler will tell me if it doesn't. It is also worth checking that TaskListItem really has an "interactionObject" child.

The second gap is the room shop. Its ProductionRoomDescPanel is made bare, so its productionSprites is empty. The shop test wants picking "production_purple" to put a sprite named "purple" on prodTypeImage. The context panel already gets a four-sprite array inline (green, purple, brown, white, in product order). I'm lifting that into a ProductSprites property so both panels use the same list. Each access builds a fresh array of fresh Sprite objects. Sharing instances isn't needed, since only order and name matter. A small ProductionDescPanel() method makes the desc panel, wires the sprites, and takes its slot in the windows list, so the list's order stays the same.

A few edge cases. If a real prefab exists, Notification returns it untouched, on the assumption that it was wired by hand. The ButtonNotification branch is a plain type check, so other notices skip the "button" lookup. The "button" child has to exist on ButtonNotification. UnityEventTools is editor-only, but the builder code already runs in the editor, so that's fine there.

For tests, the game tests should close notices by clicking interactionObject on BasicNotification, DistrictTargetNotification and TimerNotification, and still see the same effects as before: the money changes, the camera moves, the encounter window opens. The room shop test should check the purple sprite name on the production desc panel after the pick.